When a group mate's building asks for help and its construction then finishes by itself, the help request stays in the local list of group help requests. Such requests should disappear on their own once the timer ends, without refetching the help list from the server.

The existing test covers a mate speeding up their own construction: the request leaves TimerStore.Instance.groupHelpRequests and no game/timer/get_timer_help_requests/ call appears in the server log. The case where nobody acts is missing. The mate starts a farm on land 5 with use_points, asks for help with timer_type 0, and the timer simply runs out. Probably the store only drops requests in response to an explicit event, such as a speed-up or a help given. A natural expiry goes unnoticed, so the entry stays until something refetches the list.

I want the store to prune a request when its timer's end time passes, driven locally. Polling the help list endpoint would also work, but the test forbids it, as the speed-up case already does. The test should wait for the count to reach 1, then for it to fall to 0. It should also check again that no get_timer_help_requests call was logged.